Switching between client and server mode from the mode menu currently changes only the check marks. The tunnel SDK keeps the mode it got at startup, which is the designer default (unchecked, so client). Choosing a mode in the menu should actually put the SDK into that mode, so server mode works without restarting the app.

Right now the constructor calls NetTunnelLib.TunnelSDKInitEnv once, after InitializeComponent, with the working directory, the server URL and menuSetModeServer.Checked. The designer leaves that item unchecked, so the SDK always receives false. The menuSetModeClient and menuSetModeServer click handlers only toggle Checked on the clicked item and its counterpart, and the constructor comment says outright that they never call into the SDK again. So the menu shows one mode and the SDK runs in another.

The simplest fix that fits the existing code is to repeat the same TunnelSDKInitEnv call at the end of both handlers, with the same directory and URL, after the check marks settle, passing menuSetModeServer.Checked. Reading that flag covers both handlers and the branch where clicking an already-checked item unchecks it. I'm probably relying on the SDK accepting a second init call, and whether it resets any running tunnel state still needs a look. The comments in the constructor and on the designer field need to describe the new behaviour. A test should check that after clicking the server item the SDK gets true, and that it gets false after switching back.